Many sub-screens are dead ends today. The staff screens (clerk info, the clerk manager, job and skill pickers, the all-staff list), the menu development and picking screens, the map change, the store info pages, the recipe and food books and the China map all close as soon as the player presses select or back. The player cannot choose, scroll or change pages on them. Touch input is no better: it cannot read or set the scroll position, the page, the clerk manager's cell, the up/down arrow count or the China map marks. These screens should work properly from both the keys and touch.

Right now, when `Update` reaches a type that no earlier handler takes, it falls into a catch-all. On select or back it calls `PopResult(0)`; otherwise it returns true. That is fine for screens that only display something. But `TYPE_CLERK_MANAGER`, `TYPE_MENU_DEVELOP`, the `TYPE_MDEV_*` pickers, `TYPE_STORE_INFO_TOP` and the rest also end up there, so they lose all their own navigation. On the touch side, `GetTouchValue`/`SetTouchValue` only know `TP_SELECT`, `TP_ON_CONFIG`, the menu-set index and store, and the food-collect help. Any touch control that wants to move a scroll bar or turn a page has nothing to bind to.

I want the per-type key handling in its own method, `Update4`, in a separate partial file of `SubForm`, and the catch-all simply returns `Update4()`. I could grow the existing switch in this file instead, but it is already long, and these types share helpers (`MovePage`, `MoveList`, `Update_picker`) that sit better together. `Update4` still has to close on select or back for screens that only show. I need to check that it does this for the types it does not take, so that behaviour is not lost. The same file gets `DrawPlain`, a plain window for the types that no draw piece covers. `_draw2_1` must call it first and draw the job-offer window only when it returns false, so the two never draw on top of each other.

For touch, I add kinds in the high 16 bits, like the existing ones: scroll, page, the clerk manager's cell and page, the up/down arrow count, and five China map marks. The marks take one contiguous range, `TP_CHINAMAP_MARK1` through `TP_CHINAMAP_MARK5`, one per page. A range check before the switch maps `(kind - TP_CHINAMAP_MARK1) >> 16` to 0..4, which gives `save_.ints[118]` through `[122]`. Reading a mark returns that int, and the mark shows while it is 0. Setting a mark always stores 1 whatever value comes in, because touching it only ever dismisses it.

The clerk manager needs both the list (`page2_`) and the row (`select_`) in one int. I encode the kitchen as 100 plus the row, the hall as 200 plus the row, and the waiting room as 500 plus the row. Decoding reads below 200 as kitchen, below 500 as hall, and anything else as the waiting room (page2_ 5). This only round-trips if the kitchen list never holds 100 or more rows and the hall list never holds 300 or more, which I should check against the clerk counts. On read, any `page2_` other than 1 or 2 falls into the 500 bucket. That includes 0, which is what `TP_CM_PAGE` leaves behind, and `CLERKM_POPUP`, which is 3. I need to check whether a touch read can happen in those states. Setting `TP_CM_PAGE` changes `page_` and resets `page2_` and `select_` to 0, so a page turn never carries a stale cell across.

`TP_SCROLL`, `TP_PAGE` and `TP_UDARROWCNT` map straight onto `scrollValue_`, `page_` and `udArrowCnt`. `TP_CM_PAGE` also reads `page_`, so the two share state on purpose. I should check that the chosen constants do not clash with the 0x10000–0x130000 kinds of `MyFormBase` or with the ones already declared here. The values between existing kinds look free, but the China map range 0x1E0000–0x220000 should be checked against every other form's kinds.

Tests should cover these points. Every new touch kind except the China map marks should round-trip through set and get, and each China map kind should hit the right save slot. Clerk manager values should come back as the same list and row at the edges 100, 199, 200, 499 and 500. A screen such as the all-staff list should stay open on select and act instead of closing. The test harness moving to a shared `FirstScreen` captured once after boot helps with this, because these screen tests can start from a new game without waiting on the title again.